A chart or plot element can have no plot-area brush or no background brush set. When that happens, loading or cleaning its container throws a null reference, and so does refreshing the brush images at startup. A missing brush should be treated as "no brush", not as a crash.

LoadContainer calls base.LoadContainer and then points plotAreaBrush.Expression.Container and backgroundBrush.Expression.Container at the element. CleanContainer runs the base cleanup and then sets both to null. Neither method checks whether the brush fields exist. An element configured without one of these brushes therefore fails on its first container load or cleanup. In the other file, the code that runs after UpdatePlot calls Background.UpdateImageSource and PlotAreaBrush.UpdateImageSource with the same assumption. A comment there already says a missing brush falls back to transparent, so null brushes are clearly meant to be valid.

I'll guard each access on its own, one brush at a time, so a single missing brush doesn't stop the other from being wired up or cleared. I won't substitute default brush objects. That would hide the transparent fallback the update path already relies on. I'm probably assuming Expression itself is never null on an existing brush; that still needs a look. Tests should load and clean an element with each brush missing in turn, and with both missing. They should also confirm the container is still set and cleared on whichever brush is present.